The crosshair interaction checks in the player code wrap each component lookup in a cast to the component type and then to bool before testing it. This makes the toggle button, repeater button and ammo box conditions hard to read, even though they only ask whether the hit object has that component. The checks should read plainly, and in-game behaviour must not change.

When the raycast from `pov` hits something within 2 units, the code tests for `ToggleButton`, `RepeaterButton` and `AmmoBox` with expressions like `(bool)(ToggleButton)crosshairHit.transform.gameObject.GetComponent(typeof(ToggleButton))`. The inner cast adds nothing. `GetComponent(typeof(X))` already returns either an `X` or null. The outer cast relies on Unity's implicit bool conversion on `UnityEngine.Object`, and a plain `Component` gets that same conversion, so both casts can go. A missing component, or a destroyed one, still counts as false, because the same operator does the test either way. The toggle still reacts only on `GetButtonDown("Fire1")`, the repeater on every held frame, and the ammo box whenever it is looked at.

I could switch to the generic `GetComponent<T>()`, or fetch each component once and reuse it, since each branch currently calls `GetComponent` twice. I'm keeping this to dropping the casts so the behaviour stays obviously identical. The same redundant-cast pattern in the bomb's `Health` check gets the same treatment, and the menu's GUI matrix setup drops its redundant float casts. A play-mode check should confirm that a toggle fires once per click, a repeater fires while held, an ammo box opens when looked at, and plain geometry triggers none of them.